When the reference template or the product CSV cannot be read, the Excel/PDF creation step carries on anyway. It works from incomplete data, and the user is never told that reading failed. The product file reader can also leave the file open after an error, and a workbook in the output routine is never released. A read failure should stop creation, show a short message, and leave no files locked.

At the moment Convert_ToExcel_Pdf calls Load_ref_file and Load_product_file and discards their results. It then fills in the N0/N1/R/U output names and goes straight into building the Excel and PDF files. Load_product_file opens a StreamReader inside its try block, and its catch is empty. Because the method then falls through to `return true`, a malformed CSV looks like a success and the reader is never closed. I will move the reader declaration outside the try. In the catch I will close it if it was opened, show a Form_MSG_Timer about the product file read error, and return false.

In the caller I will chain both loads with && into a single flag, so the product file is skipped if the reference file fails. I will still assign all the fm1.cur_excel_* and cur_pdf_* names first, and only then return false. That keeps the names the caller relies on for later steps set the same way as before. The caller now uses the return value, so the "作成終了" message and the log line should appear only on success.

Separately, the workbook in the later routine should be disposed once its loop finishes. A test should feed a truncated CSV and check three things: the method returns false, no output is produced, and the CSV can be reopened or deleted straight away.